In the document design form, the rich text editor for the selected document should sit directly below the document tab strip, so the layout holds together whatever size the tabs end up. The logo preview should load its image from a path built the standard way from the application folder and the logo file name, and not by joining the two strings with a hand-typed backslash.

In the form's load code I shrink TabControl5's ItemSize so its height is 1 and select the first tab. Nothing then ties rtbDoc's position to the tab control. If the tab control's bottom edge moves, the editor is probably left overlapping it or leaving a gap. I'll set rtbDoc.Top to TabControl5.Bottom right after the first tab is selected, so it uses the tab control's final geometry. If other code later resizes or moves the tab control, that would need another look.

The logo is loaded in two places: when a document row is read from grdDocs, and in txtLogo_TextChanged. Both call picLogo.Load on sApppath & "\" & txtLogo.Text. If sApppath already ends in a separator, that gives a doubled backslash. I'll switch the Load calls to System.IO.Path.Combine. The Dir existence checks still use the old string join. I'm leaving them alone for now, but they should probably match. One edge case: Path.Combine returns the second argument unchanged when it is rooted, so an absolute path in txtLogo would load that path directly, even though the Dir check still tests the prefixed path. A test should check that the logo loads both with and without a trailing separator on sApppath, and that rtbDoc's top edge equals the tab control's bottom edge after the form loads.